In the screen-config permission check, the local variable holding the tree nodes is named `threeNodes`, a typo for "tree nodes". It makes the code confusing to read and search. Rename it so the name matches what it holds and the method it is passed to, with no behavior change.

The method fetches the tree nodes for a screen config through ConfigCache.GetTreeNodesByScreenConfig(id) and stores them in a local called `threeNodes`. It returns true when neither tree nodes nor screen links are assigned. Otherwise it checks tree nodes first with _HasAnyTreeNodePermission, and falls back to screen links only if permission is still false. The logic is fine. The misspelling just clashes with every related identifier (GetTreeNodesByScreenConfig, _HasAnyTreeNodePermission), and anyone grepping for "treeNodes" misses it.

I'm renaming the local to `treeNodes` at its declaration and its five uses: the null/empty guard, the Any() check, and the call argument. Because it is a local, nothing outside the method depends on the name. The "No threenodes" comment carries the same typo and probably deserves fixing too, though it has no effect on the code. Behavior must stay identical, so existing permission tests need no change. At most, a test could confirm that the empty-nodes-and-links case still returns true.